Several identifiers across the scripts are misspelled: a local cartridge variable in the gun's firing code, a stopped flag in the train controller, a checklist-shown flag, a touch-began handler and a waypoint transform field. They make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In the gun's firing routine, the spawned cartridge is held in a local called catridgeInst. The code parents it to the gun, copies the marker's local position and rotation onto it, then calls gManager.shootRayCastToEnemy and starts removeParticle. I am renaming only that local to cartridgeInst. It lives inside this one method, so every use is right there and nothing outside can break.

I am not renaming the catridge field it is instantiated from. It is probably assigned in the inspector or referenced elsewhere, and renaming it could lose that assignment. That needs a look before it is touched. The same reasoning keeps the public isStoped property name in the train controller, while its private backing flag becomes stopped. The private and local renames elsewhere (checkListDialogShown, touchBeganFunctions, currentNodeTransform) must update every reference so each script still compiles. A test should confirm that firing still parents the cartridge at the marker's local pose and still raycasts once per shot.